The app-lock dialog's mode switch is named so vaguely that callers can't tell whether a true value means "set a new lock" or "verify the existing password". The setting and clearing paths should read unambiguously, so the wrong mode is not picked by mistake. Behaviour should stay the same.

Today SettingsWindow opens LockDialog in two places. SetLock_Click passes create: true before storing a new hash. The clear handler passes create: false, because the old password has to verify before the hash and salt are removed. The flag really means "this is a new lock being defined" as opposed to "check against the stored one". The word "create" hides that, and reads oddly next to a clear action. I'm renaming the constructor parameter to isNewLock. Converting it to an enum would be more ceremony than a two-state choice needs.

Both call sites use named arguments, so they won't compile until they use the new name. That is useful, because it flags every caller. Other places that construct LockDialog, such as an unlock prompt, probably exist and still need a look. Nothing about which mode each path uses changes. A test or a manual check should confirm two things: setting a lock still asks for a new password, and clearing still demands the current one before the hash is removed.